Several chart binding classes (legend, axis label, title, constant line, strip) expose readable properties such as HorizontalPosition, Orientation, Style, VerticalPosition, Visible, Text, LegendText and the limit flags. The Java chart library probably does not provide the matching getX or isX methods, so reading one of these properties compiles but fails at runtime. The binding should offer only what the Java side really supports: these properties should be settable but not readable. A wrong use should then fail at compile time, not on a device.

Today each of these properties in the legend binding has a getter and a setter. The getters for HorizontalPosition, Orientation, Style and VerticalPosition build a JNI id such as "getHorizontalPosition.()Lcom/devexpress/braroria/LegendHorizontalPosition;". They call _members.InstanceMethods.InvokeVirtualObjectMethod and wrap the result with Java.Lang.Object.GetObject<T> using JniHandleOwnership.TransferLocalRef. Visible calls "isVisible.()Z" through InvokeVirtualBooleanMethod. Each getter carries its own Register attribute, and each setter calls the matching setX method.

The trouble is that the binding promises a read path the Java classes probably do not have. The JNI method lookup only happens on the first call, so a missing getHorizontalPosition or isVisible shows up as a runtime failure when someone reads the property. Nothing warns at build time. The same pattern appears in the axis label, title, constant line and strip bindings, so one pass should cover them all.

I see three ways to fix it. I could keep the getters and cache the last assigned value on the managed side. That would drift from the native object whenever the Java code changes the value itself, and it hides the real API. I could keep the getters and throw NotSupportedException, but that still defers the error to runtime. The cleanest option is to drop each get accessor and its Register attribute and leave the setter untouched, making these write-only properties. A write-only virtual property is valid C#, the setter's JNI calls stay as they are, and any code that reads the property stops compiling. That is exactly where I want the break to surface.

Some edge cases need care. Because the properties are virtual, any managed subclass that overrides the getter will no longer compile. I need to check for overrides and for reads of these properties elsewhere in the solution, such as renderers or samples. Expressions like "x.Visible = !x.Visible" or compound assignments also need a read, so they break too and must keep their own state. If the bindings come from binding metadata, that metadata probably needs the same adjustment so a regeneration does not bring the getters back; that still needs a look. The other properties in these classes that are not touched here should stay as they are.

Tests should use reflection to check that HorizontalPosition, Orientation, Style, VerticalPosition and Visible on the legend binding have a setter but no getter. The same check should cover Style, Visible and Text on the title, LegendText, ShowBehind, Title and VisibleInLegend on the constant line, and AxisLabel, MaxLimitEnabled and MinLimitEnabled on the strip. A device test should assign each property and confirm that the setX call goes through without a missing-method error. That way the write path is confirmed to still work after the read path is gone.